The atmosphere code no longer builds in the trimmed-down game project. It depends on helpers from the old framework that are gone: the static Game object for time, randomness and position, the Calculator math helpers, a degrees-to-radians extension, and the light-position types in the Graphics namespace. The wind, gust, turbulence and weather easing should keep working as before, driven by the running game's total time, using only what the project still provides. Visibility also needs to be readable, not only writable, so other systems can read the current eased value back.

The atmosphere eases surface temperature, dew point, current temperature, visibility, turbulence, wind speed, gust speed, wind direction and two humidity-related values. Each eases toward its target through Calculator.Lerp, its time fraction advancing by dt × 0.1 per update. It rebuilds windMatrix from windDirection.DegreesToRadians() and samples a Perlin field at Game.TotalTime for gust and turbulence. The position overload of GetWind picks a weather layer through computeLightIndexFromPosition(position).ToWeatherLightIndex(), clamps a height factor with Calculator.Clamp, and adds a gust term offset by gustOffset, which comes from Game.Random. The constructor gives the surface layer a ceiling of Game.PositionInKms. None of these symbols exist in this project any more, so the file fails to compile, and WeatherLightPosition went with the Graphics namespace.

I replace each missing dependency with its closest standing equivalent rather than bring the old framework back. Lerp and clamp move to XNA's MathHelper, with the clamp bounds written out as 0 and 1. That fits the comment's worked example of 4 + 2 × the clamped factor, though I should confirm Calculator.Clamp's default bounds really were 0..1. I'm less sure about Lerp: if Calculator.Lerp clamped its t, MathHelper.Lerp will not. Each time value can pass 1.0 on its final step, so the last eased value could overshoot the target slightly. That needs a look before I rely on the swap. Degrees become radians through MathHelper.ToRadians. I pin the name with a using alias inside the namespace, because another MathHelper may be in scope through the other usings; which one is unclear, and the alias settles it.

Time comes from InfiniteRunwayGame.Instance.TotalGameTime in all four noise samples. I need to check that it is a seconds value, or at least convertible to double, so the Perlin input keeps the same scale. The gust offset uses Random.Shared.NextSingle() × 100, which keeps the 0..100 range the comment describes. Instances still get separate gust patterns, but no shared game seed feeds it now.

For the layers, only the surface layer is ever filled, and the array has one slot per WeatherLightPosition up to Count. I declare a private enum with just Surface and Count. GetWind then always uses Surface, which is the only layer that could have been valid anyway. With no game position to bound it, the layer ceiling becomes float.MaxValue. The ceiling is not read in GetWind, so nothing there changes. I also drop the unused Graphics using.

Visibility gets a getter returning the backing field. The setter keeps its NoInlining attribute, and the update loop still assigns through the property. Other callers probably need to read it, as the AirportManager work around visibility ranges suggests, but that wiring belongs to those files.

Tests should pin down the position overload. With the surface defaults, y = 0.5 gives a factor of 0.6, so the speed passed on is 5.2. A large y clamps the factor to 0, giving 4. A y below the floor clamps it to 1, giving 6. Visibility should read back what the update loop set, and after enough updates each eased value should land on its target. gustOffset should stay within 0..100, and a wind direction of 90 degrees should rotate the wind vector by −90 degrees about Y.